Pasting a key into the registration key fields works oddly. Pressing Left Control or Left Command on its own pastes the clipboard, even with no V. Right Control or Right Command pastes only if V goes down in the very same frame, which almost never happens. Pasting should work like everywhere else: it happens when V is pressed while either Control or either Command key is held, and never from a modifier alone.

In `PasteListner.Update`, each condition is true on `Input.GetKeyDown(KeyCode.LeftControl)` (or `LeftCommand`) by itself. The right-hand keys need `GetKeyDown` on both the modifier and V in the same frame. `GetKeyDown` is true only in the frame the key goes down, so the left keys paste from the modifier alone and the right keys almost never paste in normal typing. The comments there describe this behaviour. I want each branch to say that either Control (or either Command) is held via `GetKey`, and that V goes down via `GetKeyDown`. That way, holding the modifier across frames works, and a held V does not repeat the paste each frame. I am keeping two separate branches, one per key family, rather than merging them. A user holding Control and Command together could then trigger two calls, which is probably harmless but worth knowing. The comments must change to match.

The existing test relied on a bare Left Control press to paste, so it has to be rewritten. It should show that Control or Command pressed alone leaves the key fields empty. It should show that holding Right Control over a step and then pressing V fills all five fields from the clipboard. It should show that Left Command held, then V, pastes a fresh clipboard into the first field. It should also keep the check that a short "X-Y" clipboard leaves the fields empty under a real Ctrl+V. The test host needs separate key down and key up so a modifier can stay held across frames.